The diagnostic page does nothing today. Every action on the diagnostic controller returns null, so the page and each of its sections (general info, database, portal and API, primary server, Windows service, WCF service, HC port, HC COM, task scheduler, servers) come back empty or fail. The controller also never creates its diagnostic service client. Administrators need this page to check the health of an installation. The wanted outcome is a titled, localized diagnostic page whose sections each show what the API reports. A section whose API call returns nothing should render as an empty list, not an error.

Right now DiagnosticController is a shell. The constructor body is empty, so _diagnosticServiceClient is never assigned. Index, GeneralInfo, DatabaseInfo, PortalAndApiInfo, PrimaryServerInfo, WinServiceInfo, WcfServiceInfo, HcPortInfo, HcComInfo, TaskSchedularInfo and ServerInfo all return null. There is also a _controlServerServiceObject field of type ControlServerServiceClient that nothing reads or assigns. The diagnostic service client already has a method for each section, each returning a ListDiagnosticItemsModel, so the gap is in the controller wiring. The client methods are being reworked alongside this to call their routes directly and return the model synchronously, so the controller can use their results as they come.

I'll construct the DiagnosticServiceClient in the constructor and drop the unused control-server field. Every partial action renders the same kind of data, a list of diagnostic items, so I'll route them all through one private helper that renders a single shared partial, _DiagnosticItems. The alternative is a separate partial per section, which the one-action-per-section layout might suggest. But the model is identical for every route, and the client's own comment notes that the reply's shape doesn't say which source it came from. One view keeps the sections consistent and avoids ten near-identical templates. The helper also absorbs a null reply by substituting an empty ListDiagnosticItemsModel, so the view never sees a null model.

Index will return the full view with a TemplateModel whose Title comes from Localizer.Make("diagnostic")("Title"). That needs the BRARENEX.Web.Common and BRARENEX.Web.Models.Shared usings. GeneralInfo and TaskSchedularInfo pass controlServerId through unchanged. Some client method names are irregular, such as GethcPortInfo, GetServersInfo and TaskInfo, and I'll call them as they are instead of renaming them here. The action names stay as they are because they form part of the routes. Outside this file, I still need to confirm that the _DiagnosticItems partial exists and binds to ListDiagnosticItemsModel, that a "diagnostic" resource with a "Title" key exists, and that the Index view accepts a TemplateModel.

Tests should check four things. Each partial action returns a PartialViewResult named _DiagnosticItems. When the client returns null, the model is an empty but non-null ListDiagnosticItemsModel. The controlServerId reaches GetGeneralInfo and TaskInfo. Index carries the localized title.